The logon state and several shared helpers carry leftover clutter. There are throwaway locals that are assigned but never read, redundant casts, boolean ternaries, an interpolated string with nothing to interpolate, and extra parentheses. It makes the code noisier and produces compiler warnings. Tidy these spots up without changing any behaviour.

In LogOnState, the non-quick-logon branch copies controller.UserAgreeController into a local RectTransform just to activate its GameObject once. ConfigExists builds its relative path with a $ string that has no placeholders. Both behave correctly, but they are noise. I will call SetActive directly on the controller property and make the path a plain literal. The value stays "tmp/Config/Config.txt", so the persistentDataPath lookup and the comment tying it to GetSavePath still hold.

The same sweep touches other files. It drops unused result, arr, newState, state and data locals in the event and game-state code. It removes the (Transform) and (string) casts that the types already satisfy and turns a==true?false:true into !a. Each edit has to be checked so nothing with a side effect is dropped. HashSet Add and Remove still run, and only the discarded return value goes. This is a pure refactor, so I expect no new test. Existing logon flow and state-stack behaviour should stay unchanged, and the warnings should go away.